Creating a new name through ws_modify_name with new_name set to Y does not work: the row never lands in sr_new_name correctly, so callers get no usable name_id back. Adding a brand-new traveller name should insert the record with the id taken from the next_name_id setting, store all the supplied details, and return that id.

The insert into sr_new_name names twelve columns, from name_id through name_ctr, and passes twelve values. But the DBStatement is built from text pieces that sit around the values. There are twelve pieces in all: the opening "VALUES (", six "," pieces, the ",   " piece, three more "," pieces and the closing ")". Twelve pieces give only eleven slots for values, so name_ctr has no place in the statement. The SQL that results cannot match the column list. SQLCode is then probably non-zero, the Commit branch is skipped, and no row is stored. I think the odd spacing in ",   " is what hid the miscount.

The fix is to add one more "," piece before the closing ")". That gives thirteen pieces and twelve slots, one per value. I am not reordering the columns or changing the value arrays, because those already match each other. I should check any sibling insert or update statements built in the same style for similar miscounts.

The test for this path should set next_name_id to a known value and call ws_modify_name with new_name=Y. It should then assert that the returned name_id equals that value and that the surname is stored under that id. The cleanup should delete both test ids.